The dialog canvas binding looks up the scene's "DialogCanvas" while the installer runs. At that point the scene's own canvas may not be found. When that happens, a spare canvas gets made and dialogs may not appear on the intended one. The lookup should find the scene's canvas whenever the scene has one.

Today DialogInstaller binds the Canvas with id DialogCanvasName using FromInstance(FindDialogCanvas()). That means the search runs right inside InstallBindings, at install time. The way scenes are built is changing: the scene objects now exist, and can be found by name, while the contexts install. Even so, I don't want the binding to depend on when the installer runs relative to the scene's objects. If the lookup happens too early it misses the real DialogCanvas and falls back to creating a new one.

Switching to FromMethod(context => FindDialogCanvas()) moves the search to the moment the canvas is first resolved, when the scene's objects are there. FindDialogCanvas itself stays as it is, and so does its fallback of making a canvas when the scene has none. I'll update its summary to say when the lookup runs. One thing still needs a look: whether FromMethod without AsSingle could run the lookup again for each injection and make several canvases when the scene has none. A test should check that a scene with a DialogCanvas gets that very object injected, and that a scene without one gets exactly one created canvas.